The enum members in the Seldavex.PowerTools.Workbook namespaces, WorkbookAuthMode among them, are still decorated with the old Tableau-named value attribute. The attribute needs to carry the Seldavex name everywhere so naming matches the library. The serialized string each member maps to must stay exactly as it is today.

Today each WorkbookAuthMode member carries a TableauValue attribute that maps it to its serialized string. The values are "" for Default, "as-is", "prompt", "db-impersonate", "kerberos-impersonate" and "saml-impersonate-client". The same attribute appears on many other enums across the Workbook namespaces: SourcePlatform, LineStyle, CardEdge, the connection auth modes and others. So this is a project-wide rename of the attribute to SeldavexValue, not a local fix. Only the name changes. Every string argument stays the same, including the empty strings, the null on FieldSortOrder and FieldSortType, and the duplicate "point" on AnnotationType, so reading and writing workbooks should behave as before.

Beyond these enums, the attribute class itself and any reflection code that looks it up by type probably need renaming too. Callers elsewhere still need checking. A test should confirm that every enum member round-trips to the same string as before, with WorkbookAuthMode.Default still mapping to an empty string.